The heating system upgrade report offers a thermostat upgrade option even when there are zero or negative additional thermostats. That option then has bullets but no upgrade text. It should only appear when at least one more thermostat is recommended, so users are not shown an empty, misleading suggestion.

Right now the code computes tempDiff from the ERS results, including nELECTHERMOS. If the difference equals 1, it adds the singular thermostat label to UpgradeText. If it is more than 1, it formats the count into the plural label. Below 1 it adds no text. Then it adds the three heating-system bullets and unconditionally adds upgradeOption to upgradeItem.OptionList. The existing comment even says the option and bullets are still added for zero or negative differences, so we end up with an option that has no heading text.

The smallest fix is to guard the OptionList.Add with tempDiff > 0. This matches the branches that produce text: 1 and anything above 1. I'll leave the bullet construction alone, since it is harmless on a discarded object, and update the comment to say the option is skipped. Tests should cover tempDiff of 0 and negative (no option added), 1 (singular text), and greater than 1 (plural text, option present).